Two bugs show up in AutoCAD placement. When a rack row is placed and the first rack's template height is zero or negative, the "Please check height parameters" rejection removes only that rack, so the rest of the row stays in the document. Separately, reading the first corner marker's centre for the second click can fail, because the transaction that created the marker has already ended. Both should work reliably.

When the height check fails (BoundsMax.Y minus BoundsMin.Y is zero or less), the code shows the message, calls RemoveFromDocument on `item`, aborts acTrans and returns null. For a rack row, though, ChoseObject returns the row's first rack, so only that rack is removed and the row it belongs to stays. I plan to remove LastGenerateRackRow when it is set and fall back to `item` otherwise. Then I clear LastGenerateRackRow so a stale row can't be removed or reused later. Removing the row probably takes its racks with it, but I still need to check that RemoveFromDocument does that. I also need to confirm that LastGenerateRackRow is reliably null for non-row items. Otherwise a stale value would remove the wrong thing.

In the second-point branch, m_obj1.Center is read from an object that belongs to a transaction that is already over. The alternative is to keep that transaction open, but that makes its scope longer. I prefer a short new transaction that reopens the entity through AutoCADPojo.GetAutoCADEntity(m_obj1.Id, ...) and casts it to Circle. Tests should cover a zero-height rack row leaving no row behind, a plain zero-height item still being removed, and the two-click rectangle getting the right first corner.